The class in the WelreLio._xx__xx___xxxx_x___x____ namespace that raises GUI events has an unreadable name. It carries the new selected item, messages, prompts and busy state. The name should say what the class is, so the many places that hold or inject it read clearly.

The type is documented as the event handler for the GUI: it tracks a set of active ids and raises selection, message, prompt and busy events. Its name, _x__xx_xxx____x_xxx____x, tells a reader nothing. In this file a protected readonly field holds it, taken from the static accessor __x___xx__xx_________x_. The same type shows up as a ClientBase constructor parameter and its _core field, as the host in UserEventHandler and its Factory, in rebuild and command code, and in the resolver call that fills the shared instance. I am renaming it to GuiEvents, which matches its doc comment. I am not wrapping it behind an interface or alias, because the callers already use the concrete class directly.

The rename is purely mechanical. Behaviour does not change, and the field and variable names (_core, host, dialogService, notifications) stay as they are. Every fully qualified reference has to move at the same time, including the resolver's generic argument, or the build breaks. Files I cannot account for still need a search for the old name, and so does any reflection or string-based lookup. A clean build is the main check. A smoke test should confirm the resolver still returns a non-null GuiEvents instance.